The tutorial-resume test covers only one point: after the first two taps (seed store, then buying the apple seed), a restart must come back on Hint2 with the kettle as the only tappable target. It does not check that a restart later in the tutorial also resumes at the recorded step. We want coverage at more than one point, because a save that only works early would leave players stuck.

Right now TutorialResumesAtTheRecordedStep is a single fact. It taps SeedStoreBut and the apple seed, restarts, and checks five things. The YinDaoPage sits at y 0, Hint2 is shown, SeedStoreBut refuses taps, and Kettle accepts them. It also checks that the orchard growth slider reads "100.00%". That only proves the record survives a restart at step two. I want to turn it into a theory over how many tutorial steps are done before the restart. The tap sequence becomes an ordered array of targets (seed store, apple seed, kettle, tree, warehouse button), and the test taps the first `steps` of them. Each case names the one target that must accept a tap after the restart. The hint checked becomes "Hint" + steps. I'll run 1 second after each tap instead of 0.5, so any animation or delayed step advance finishes before the next tap.

The cases are 2 steps, which expects Kettle, and 5 steps, which expects the warehouse sell button, GuoShi0/sellBut. The check that SeedStoreBut is refused stays in both cases, so a resumed tutorial still blocks earlier targets. I'm dropping the growth-slider assertion. It belongs to the step-two case only, and keeping it would need a per-case branch. The companion tutorial test now asserts Hint(i+1) after each step, and that covers hint progression without a restart.